Code that holds a selector info object only through the ISelInfoObject interface cannot read or set AllowSettings. AddHierarchy also hands an ISelHierarchy to a collection that probably stores concrete hierarchies, so it likely fails to compile under strict typing. Both should work through the interface.

At present AllowSettings is a Friend property on SelInfoObject that aliases pAllowDisplaySettings, and its own comment says it is not part of ISelInfoObject. So any caller typed against the interface has no way to reach it. I want it to implement ISelInfoObject.AllowSettings. I still need to check that the interface declares that member, with a matching Boolean read/write signature, and add it if it does not. The comment saying it is not part of the interface will then be wrong, so I'll reword it.

AddHierarchy passes iHierarchy straight to pHierarchies.Add. That collection probably expects SelHierarchy, which makes the implicit narrowing a problem under strict typing. Casting with CType to SelHierarchy is the least invasive fix and keeps the collection's type intact. The catch is that any other ISelHierarchy implementation will now throw InvalidCastException at run time. A test should add a SelHierarchy through the interface and confirm it lands in the collection, and it should set and read AllowSettings through an ISelInfoObject reference to confirm the flag round-trips.